The sound controller's playback code is harder to read than it needs to be. The array overload of PlaySound names its array parameter `clip`, which reads as a single clip. The enum-based path wraps the integer `Random.Range` call in `(int)` casts that do nothing. I want these tidied so the code says what it means, with playback behaving exactly as it does now.

The array overload of `PlaySound` takes `AudioClip[] clip` and plays `clip[Random.Range(0, clip.Length)]` as a one-shot on the shared source. Because the name is singular, the code looks like it indexes into one clip. Renaming it to `clips` matches the `clips` field on the `sounds` entries. The rename leaves the method's signature unchanged and matters only for callers that pass the array by name, so I still need to check for any `clip:` named arguments.

In both the spatial branch and the shared-source branch of the enum path, the index is written as `(int)Random.Range(0, ….clips.Length)`. Both arguments are already `int`, so the integer overload is chosen and the cast is redundant. The cast might suggest the float overload is involved, which it isn't. Dropping it leaves the overload and the range the same: 0 up to, but not including, the length. Pitch randomisation, the delay handling and the returned source all stay the same.

This is meant to be the same naming tidy-up going on in the template lookup helpers. I'm not adding a helper for the repeated random pick, to keep this change purely cosmetic. To pin it down, a test can check that each of these paths still selects an index inside the array bounds and that existing callers still compile.